The command tests build the commands they exercise, such as set-password, backup and restore, by hand, wiring up every service and dependency themselves. Whenever a command's constructor or a service changes, the tests break or quietly drift away from how the real tool is assembled. The tests should get their commands the way the application does.

Right now CreateCommand in the set-password test news up SetPasswordCommand directly. It passes a SqliteDatabaseEncryptionService built from a connection-string factory, a document-database connection info provider and an activity-report database provider, along with the settings, a SettingsFileUpdater pointed at the tracker settings file, and a PE helper. The backup and restore tests hand-assemble their graphs the same way. That duplicates the production wiring, so a new constructor parameter or a swapped implementation means editing every test. It also means the tests never check that the real composition resolves.

I want a shared test helper, probably called MtcContainer.Build, that takes the TestDataDirectory and resolves a command by its command-line name, here "setpassword". That keeps the tests on the same registrations as the tool. I have to make sure the container still uses the test's settings and data directory, and that any test-only pieces, like the PE password provider, are still plugged in where tests rely on them. The return type becomes Mtc.Commands.ICommand, so call sites can only use Execute. The now-unused usings go away. Tests should keep asserting the same behaviour: the core and reports databases open with the new password.